From the main window there is no way to start a new conversation by choosing people. Users need a menu action that opens a picker of workspace members and starts a conversation with whoever they select, so they can begin talking with chosen colleagues directly.

The main window's view model already exposes menu commands as lazily created RelayCommand properties. OnMenuClickedLockMode sets the lock-mode flag and is enabled only when a pincode is set, and the exit command shuts the application down. Nothing there opens a member picker. The picker window and its view model are now registered with the window system under WindowType.SelectMemberPicker. The view model loads the space's members and, on confirm, creates the conversation. So all the main view model needs is one more command, NewConversationCommand, that asks GlobalApp.WindowSystem to show the dialog.

I build the window parameter through WindowParamBuilder.CreateSelectMemberPicker with null, because there is no preselected member. That needs the BizTalk.Windows using. The command has no CanExecute; the picker itself gates confirmation until someone is picked. I still need to declare the _newConversationCommand backing field and bind a menu item to the command. A test should check that running the command opens the SelectMemberPicker window.